When the client query against PulsarPay is rejected with an expired or missing token, the code renews the token and retries. If the retry is rejected for the same reason, the caller silently gets an empty response, as if nothing was found. That failure should instead raise an error carrying the API's own message.

Inside the loop, the try block calls comunicacao.GetAsync(filtros) and deserializes the result into consultaBoletoResponse, which is declared outside the loop. The catch block parses the error. If the message mentions "token expirado", "token não fornecido", "token_not_provided" or "token_expired", it calls new Login(configuracao).SolicitarTokenAcesso(). Otherwise it throws new Exception(error.error). The token branch does not check which attempt it is on. So when the last attempt also fails on the token, it just renews the token again, the loop ends, and the empty response created earlier is returned.

I could check loginSucesso after the loop and throw there. That would lose the API's error text, though, and add a second exit path. Instead I'll add count <= 1 to the token condition and wrap the four Contains checks in parentheses so the && binds correctly. A later token failure then falls into the same else branch that already rethrows error.error. I still need to confirm how count starts and when it increments, so the first failure still counts as attempt one and gets its retry.

Tests should cover three cases. A token failure followed by success returns the data. Two token failures in a row throw with the API's message. A non-token error throws immediately.